Tests share one process, so static event handlers left by one test's screens and services keep firing in the next. A later login answer can open a screen, or a job change can show a dialog, from an app that was already "killed". The phone's last GPS position also carries over. Only the stock tests clean this up today, and the job list test resets GPS by hand. Every test should start clean, as if in a new process.

At teardown the base test class stops the sync server, resets the static IsStart flag on IxsaRiaService, and nulls one static event, BO_User.OnVerifyUserResponse, before waiting, killing and pumping the device and then wiping. Other static events are left alone. StockTests works around this with its own sweep in its constructor and Dispose. It strips handlers targeting a Context from every static delegate field in the app, business and Android assemblies, then clears the last location and the GPS latitude. The job list test also resets the location and both GPS coordinates in a finally block. The cause is general: a real kill clears statics, and our simulated kill does not.

I'll move that sweep into the base teardown so it runs for every test, and drop the special case for OnVerifyUserResponse, since the sweep covers it. I'll run it after Kill and Pump, so anything the dying app still queues gets processed before its handlers go, and before Wipe. StockTests then becomes a plain AppTest without IDisposable. The job list test's try/finally can go, and its comment should say the tracking service started at login is what takes the GPS. The sweep should also zero CurLongitude, which the StockTests version missed.

The filter needs care. Generic type definitions are skipped because their static fields cannot be read. Literal and readonly fields are left untouched. Only handlers whose target is a Context are dropped, so static-method handlers and non-Context subscribers survive. If no handlers remain, Delegate.Combine of an empty array gives null, which is the right value. A test should log in after an earlier test's app has been killed and check that no stale screen or dialog appears and that the GPS starts at zero.